The tests for the tenant notices ("Vorschreibungen Hoch") cover one happy path and only loosely. They check short fragments of the print, a number count in the print log and a file in the document folder. They do not pin the full rows a user receives, the BIC, or the tenant name. Three paths have no coverage at all: reprinting the e-mail log for a month, notices for sub-tenants, and whether the form's options are remembered. I want tests that drive these through the forms as a user does, so that regressions in what gets printed or stored are caught.

The existing print test opens frmVerständigung, limits the range to object 1 through txtVon0 and txtBis0, and clicks DruckStarten. It then checks three substrings of the "Verständigung Hoch" print, that a PDF exists under Dok/1/1/3/1, and that dtDruckProtokoll has exactly one row. The substrings are short: "Miete;500;10;50;550" says nothing about the leading field or the two-decimal format. The reference line stops at the IBAN. The heading check never reaches the tenant. A wrong amount format or a missing BIC would still pass.

I will tighten these checks to full record fragments. The position row becomes "0;Miete;500;10;50,00;550,00;", which holds the tax and gross in two-decimal de-AT form. The reference line runs through to "BIC: BKAUATWW", and the heading carries ";für Maier". The folder check goes. What matters to the user is the PDF name the dialog logs in HVWCreatedPrintPDF, because the e-mail dispatch offered by the print dialog picks up that file. So I assert that name, "Verst_0001-0003-01_03_2024.pdf", on the first log row. I need to confirm the reference digits and the file name against what the print really produces. I should not copy them from the old expectation.

For the e-mail log reprint, I seed EmailProtokoll with two mails to Maier: one in March and one in May. I open frmEmailProtokollDruck, pick a single month through rdMonAuswahl and inpMonAuswahl, and print. The print must carry "Monstat=03.2024" and the March row in full. "05_2024" must not appear anywhere, which pins the month filter from both sides. The inserts use positional VALUES, so I still need to check the column order of EmailProtokoll. That includes the flag that prints as True, and I'm not sure which column feeds it.

The sub-tenant case is the subtle one. The item "Untermiete" carries VAT code 98. The sub-tenant has 20 % and SubBnMwstAusweis 0, and the stored SubVorschreibungen row says 10 %. With chkSubBn ticked, I expect the print to use 20 %, with 60,00 tax. Because VAT is not shown to this tenant, the gross must stay at 300. The corrected 20 % should also be written back, so I read SubVoPoMwstProzent from the database. That checks the correction itself and not only the printed side effect. BeAktuellBnNr has to be set first so the unit has a current tenant, and meldungen must stay empty.

For the options, I open the form, tick chkKeineAnrede, set cmbVerstAuswVorschrArt to index 2, and close it. On a second opening both must be restored. A print must then pass "KeineAnrede=True" to the report, which proves the stored value actually reaches the output and not just the control. These settings probably live outside the per-test data folder, perhaps in the registry, so they could leak into other tests. I need to see where they are kept and make sure each test starts clean.

Other suites for the rent roll, account statements and owner statement are being written in the same style, against the same schema-built data folder and template path. I'll keep the helpers (Sql, Öffnen, Feld, Gedruckt) consistent with them so the printed-text assertions read the same way across modules.